Several methods in this document-recovery class are hard to read because local variables have names that say nothing about what they hold (strAllignContent, SubSubVal, objInBett, strTestUnderlin, temp, temp1), locals carry the m_ prefix we reserve for fields, and there are leftovers like a variable that is assigned but never read, ToString() on values that are already strings, and needless parentheses around Word interop member chains. Please clean these up so the code states what it does. Behaviour must not change at all: same files extracted, same manifest, same repaired XML and same Word formatting.

This is readability work only, so I go through each spot and check that the new form computes exactly what the old one did. In the entry-extraction loop, strMyPath is the folder being built up under tempFilePath, strSubVal holds the pieces of fileEntry.FileName split on '/', and SubSubVal is one piece. I rename them strFolderPath, strNameParts and strNamePart, and objInBett becomes objSubDir. The loop logic stays as it is: a part with a dot is written as a file, a non-empty part is added to the folder path, IsPathInsideFolder is checked, and the directory is created.

In the manifest writer, strAllignContent holds what getFileEntry returns, which the comment describes as a part name like "/word/styles.xml" that goes into the PartName attribute, so strPartName fits. The chain of Contains tests stays in the same order with the same strings, and each test still writes its own ContentType. In the style scan, the strFob* names and strTestUnderlin become strFoFontSize, strFoFontWeight, strFoFontStyle, strFoTextAlign and strTextUnderline, matching the fo: and style: attributes they are read from. They are passed to the StyleFont constructor by position in the same order, so nothing shifts. strFobreatFontSize I leave alone, because I'm not sure what it is meant to hold. Inside getMediaTypeValue and splitImageName, m_strMediaTypeVal and m_strImageName are locals, and the m_ prefix suggests fields. Dropping it removes that confusion. I still need to confirm that no field or other local in those scopes already uses strMediaTypeVal, strImageName, strPartName, strFolderPath or strClosingTag, because a clash there would change which variable gets written.

The remaining edits are simplifications that have to be exact equivalents. In GetStyle, temp1 is just a copy of p_strStyle, so switching on the parameter directly is the same. In the tag-balancing routine, k is set to i and never read, so it goes. The temp block assigns elem, inserts "/" at index 1 and then uses the result. Because strings are immutable, elem.Insert(1, "/") gives the same value in one expression, and naming it strClosingTag makes the comment about Length - 1 easier to follow. I keep that comment, reworded for the new name.

The ToString() calls on strData[0] are probably no-ops, since strData appears to come from a string split and Contains is called on the same element. Null is the edge case to think about: ToString() on null throws, while concatenating null with ">" would not. But strData[0].Contains(">") runs first in each branch, so a null already throws before either form is reached. Removing ToString() therefore changes nothing observable. I should still check that strData is a string array and not something whose elements need ToString().

The parentheses around Selection.Font, Selection and ActivePane.View in the header reader group a member access that binds the same way without them. Removing them leaves the same COM property sets on the same objects, in the same order, including the SeekView switches before and after the header is typed. The catch blocks and their log messages stay word for word.

Since the goal is identical behaviour, tests should compare outputs and not internals. Extracting an archive with nested entries should produce the same tree under the temp folder, and an entry whose folder segment resolves outside temp should still stop there. The generated manifest should give the same Override elements for a typical docx tree. The XML repair should still insert the missing closing tag for input like "<a><b></a>". splitImageName should still map jpg to jpeg and bmp to png, and getMediaTypeValue should return the same values for .xml, .gif and Configurations2 paths. Nothing outside this file should need changes, because every renamed identifier is local to its method.